Interface property setters on the CAD data classes are meant to refuse writes made outside a command scope by throwing NoTransactionException. Today they don't. When a CAD context exists but has no command scope, the write silently goes through. When there is no CAD context at all, the caller gets a NullReferenceException instead of the intended exception. Writes made outside a command scope should always be rejected with NoTransactionException, whether the context is missing or only the scope is. That keeps interface writes inside transactions and gives callers one clear exception to handle.

Every interface setter in this file starts with the same guard. It checks that CADSystem.CadContext is null and that CadContext.CommandScope is null, joined with &&, and throws NoTransactionException only when the whole expression is true. The comment above the first one says the intent plainly: interface writes need a command scope. The condition doesn't express that. If CadContext is non-null, the first operand is false and short-circuits, so the guard never fires even when CommandScope is null. The write proceeds outside any scope. If CadContext is null, evaluation goes on to read CadContext.CommandScope, which dereferences null and throws NullReferenceException before NoTransactionException can be reached. So the guard can never produce the exception it exists for.

The fix is to change the connective to ||. Then a null CadContext short-circuits straight into the throw without touching CommandScope, and a present context with a null CommandScope also throws. Only a live context with a non-null scope lets the write through. I'm keeping the existing inline shape rather than pulling the check into a shared helper. The same pattern sits in many other generated-looking data classes, and changing them all the same way keeps them uniform and the edit small. A helper would be a bigger refactor than this bug needs. Some files spell the type with a global:: prefix and some wrap the condition in an extra pair of parentheses. I leave those forms as they are and only swap the operator.

Behaviour changes in one real way. Code that currently writes through these interface setters with a context but no command scope has been succeeding silently, and after this it throws NoTransactionException. Such callers probably exist, for example in loading, import or test setup paths. They need a look so they open a scope or use the public setters instead. A few setters in sibling files carry comments describing the old && behaviour, such as the one saying a present context with a null CommandScope passes. That comment becomes wrong and should be rewritten or dropped alongside the condition change.

The same broken guard appears across many data classes, not just this file. Every occurrence needs the same correction, or the inconsistency will be worse than the original bug. I'll search the project for the exact && pattern to catch any setter I would otherwise miss, including ones in files I'm not otherwise touching.

Tests should cover three cases for at least one setter per class shape. With CadContext null, setting the interface property throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and the interface backing value is unchanged. With a context and an active command scope, the set succeeds and the interface getter returns the new value. It is also worth asserting that a rejected write doesn't run the public setter's change tracking, since the guard sits ahead of that call.